Several property-panel handlers in the operator view still use placeholder parameter names like arg0 and obj. These names come from auto-generated listener stubs and say nothing about what the value means. Examples are the alias, clockwise flag, size value, and sort/group text. This makes the handlers harder to read and review, especially where the body does something non-obvious with the value. I'd like these parameters to carry meaningful names, matching the same cleanup in the other property views. No behaviour should change.

Today the operator view's callbacks take parameters named arg0 or obj. OnAliasChanged writes its string into the category item's Name, publishes an AliasChangedMsg with it, and stores it in PropertyTable.Alias. OnClockwiseChanged turns its bool into a direction of 1 or -1 and applies that to the x scale of _rotateDir. OnSizeArrow formats its float with one decimal, swaps the dot for a comma, and sets the input without notifying. It then writes OperatorSize and invokes Changed. OnSortChanged and OnGroupChanged are empty. The generic names make readers scroll back to the listener registration to learn what each value is.

The fix is a pure rename inside each method. I'll use alias, clockwise, value for the size float, and text for the sort and group strings. Parameter names aren't part of the delegate signature, so the AddListener registrations keep binding without changes. I'm not touching logic in this pass, including the string formatting in OnSizeArrow and the empty bodies. Mixing cleanup with behaviour changes would make the review harder. The same treatment goes to the vertical movement, levitation and save-confirm handlers so the naming stays consistent across the property views.

One point to confirm is that no caller passes these arguments by name, since that would break. This is probably not the case for private UI callbacks, but a quick search is worth it. There is nothing new to test. The existing behaviour should be unchanged, and a compile plus a manual check of alias, rotation direction and size input in the operator panel is enough.